Launching the companion process often leaves us with an empty window handle, because we read it before the program has a window. Separately, the folder permission step grants everyone full control, wider than needed, and reports success even when it fails. Both should behave correctly.

When the executable exists, we call Process.Start and read proc.MainWindowHandle at once. A freshly started GUI process usually has not created its main window yet, so the handle probably comes back as zero and later window calls fail. Waiting with WaitForInputIdle until the process reaches its message loop is the least intrusive fix; a sleep or polling loop would be guesswork. WaitForInputIdle throws if the process has no graphical interface, so I still need to check whether the surrounding try handles that.

The permission routine adds a rule for WorldSid with FullControl on the directory. I'll narrow it to AuthenticatedUserSid with Modify and keep the same inheritance and propagation flags. The bare catch currently swallows everything and falls through to return 0. It should return CompanionErrors.ERROR_UNKNOWN so callers can see the failure. Callers that assume 0 probably need a look. A test should check the applied ACL rule and the non-zero return on a path that cannot be changed.